The data access layer does not build because its code still refers to the old enumeration names for markup type and status. The custom highlight loader needs to compile against the current enumeration names and keep returning the user's active, unlinked highlights for a product.

LoadCustomHighlightDAOs runs a query against the highlight and content_markup tables. It passes the highlight markup type, the active status, the product id and the user id as @0 through @3. The type argument is cast from ContentMarkupTypes.Highlight, which probably no longer resolves now that the enumerations are reorganized. Sibling methods in this layer are moving to Misc.ContentMarkupType for the type and ContentMarkupStatus for the status. I want this method to use the same names, so I use Misc.ContentMarkupType.Highlight and leave ContentMarkupStatus.Active as it is.

The risk is the integer value. The query compares cm.content_markup_type_id against it, so Highlight in the new enum must have the same underlying number as before. Otherwise this method would silently return nothing. I still need to check that. The query text, the parameter order and the mapping that turns null fields into 0 all stay the same. A test should load a product with one active highlight that is not linked and one that is linked, and check that only the first one comes back.